The end-to-end UI tests have nothing that covers the arena flow against another real player. Nothing checks that starting such a fight uses the right amount of vitality, or that a win adds honor and shows the honor gained on the arena result screen. Nothing checks that the player's level instance is cleared after the fight either. A regression in this player-versus-player path could ship unnoticed, so the flow needs to be exercised and its effects checked.

The test class already drives the game through helpers like EnterLobby, NewGuest, Tap, Click, RunUntil and Label, so I can add a new fact in the same style as the mail test above it. The setup is to log in as Bob with SkipTraining, then create a guest Alice so Bob can be the arena opponent. I record Alice's Vitality and HonorValue before anything else happens.

For the flow, I tap ArenaPage and then ArenaPageButton_3, wait for EnterButton to appear, and assert that SelfData.EnemyGladiator.Name is "Bob". After clicking EnterButton I wait for the FightingPage level. Vitality should have dropped by exactly GameSettings.GetVitalityCost(). I read that cost from the settings rather than hard-coding it, so the test stays correct if the tuning changes.

Actually playing a fight from the UI would be slow and flaky. Instead I get ABFMainController via the main_control tag, wait on ABFLoadingState.BIsLoadingFinish, and click LoadingPage. Then I wait for GameState == 2, which is probably the running state, and call QuitFighting(true) to force a win. I wait for ArenaBattleResultPageContents(Clone) and give it a half-second so the server reply can update honor.

The test then pins down three things. HonorValue must have increased. The "Honor" label must match FormatString(5001542) filled with the honor gained. LevelInstance must be null after the fight. I may still need a FindLabel helper if one isn't there yet.